The database helper methods are spelled "Excute" instead of "Execute": ExcuteNonQuery and ExcuteQuery on Mobile_DbHelper, and the same names on DBCONN_Helper.mdbconn. The misspelling confuses people searching the code, looks sloppy in IntelliSense, and invites more typos. Rename them to the correct spelling and update every caller in the data-access classes so the project still builds and behaves exactly as before.

Right now the data-access classes call Mobile_DbHelper.ExcuteNonQuery or DBCONN_Helper.mdbconn.ExcuteNonQuery for inserts, updates and deletes, with and without an explicit MySqlConnection. Reads go through Mobile_DbHelper.ExcuteQuery or DBCONN_Helper.mdbconn.ExcuteQuery. In this file the pattern is "if m_conn is not null, use the overload that takes the connection, otherwise fall back to the base connection," and a select assigns the result of mdbconn.ExcuteQuery to data. The fix is purely a name fix. I rename the declarations in the helper: ExcuteNonQuery(string), ExcuteNonQuery(string, MySqlConnection), ExcuteQuery(string) and ExcuteQuery(string, MySqlConnection). The method on whatever type mdbconn is gets the same rename, and that declaration still needs a look. Then I update each call site, leaving the arguments and the control flow exactly as they are.

I considered keeping the old names as [Obsolete] forwarders for a softer migration. These helpers are probably only used inside this project, though, so a clean rename is simpler and stops the typo from living on. Because C# binds these calls at compile time, any caller I miss fails the build rather than failing at runtime. A full build is therefore the real check, plus a search for "Excute" that should come back empty, including any reflection or string-based references. No behaviour changes, so existing insert, update and select paths should pass unchanged. A quick smoke test of one call through each overload is enough.